The plugin's project name, source name, release version and environment are written out as literal strings in several places in its startup and logging setup: the startup warning message, the Serilog enrichers, the Sentry environment and release, and the Sentry default tags. Every release means editing the same "0.4.1" and "dev" values in many spots, and missing one would report mismatched versions or environments to Sentry. These values should be defined once and shared, so that bumping a version or switching from dev to another environment is a single edit and every log and event agrees.

Right now the startup code hardcodes "iiko-ixtano", "plugin", "0.4.1" and "dev" wherever they are needed. The Log.Warning after Main.Run passes project name, version and environment as arguments. InitializeLogger enriches every event with ProjectName, SourceName, ReleaseVersion and ReleaseType. InitializeLoggerConfiguration sets the Sentry Environment and Release and adds the same four values to DefaultTags. That comes to roughly a dozen copies of four strings. They agree today, but nothing keeps them in sync, and the Sentry Release set there is what links events to a release.

My plan is to reference the shared constants class, Consts, with ProjectName, SourceName, ReleaseVersion and ReleaseType, everywhere a literal appears. No other code file is changing alongside this, so Consts probably already exists with those members; I still need to confirm its exact member names and that it is reachable from this namespace without a new using. It also needs a look to check that its values match the current literals, so the output stays "iiko-ixtano", "plugin", "0.4.1" and "dev" until someone bumps them on purpose. I could make them static readonly or read them from assembly metadata, but plain constants in one place suit the existing pattern and are simplest. Sentry's Environment is fed from ReleaseType and its Release from ReleaseVersion, matching the tag meanings.

Nothing else changes. The breadcrumb and event thresholds, and the comment saying the startup message is logged as a warning so it reaches Sentry as an event, remain. A useful test would build the Sentry options through InitializeLoggerConfiguration and assert that Environment, Release and the four DefaultTags equal the Consts values. Another would check that enriched log events carry the same properties, so a future version bump cannot leave one place behind.